When a device slot is reset, the code always tries to reinitialise a thermal probe, even for indices below the keypad/event range limit. The subtraction then wraps to a bogus probe number and corrupts unrelated probe descriptions. Only real probe slots should be reinitialised.

At this point the code sets _ram.prg_ntc[nIndice] to 65535 and then calls general.InizializzaSondaTermica with (byte)(nIndice - general.MAX_NUM_TASTIERE_EVENTI). The comment says the probe index is the ID minus MAX_NUM_TASTIERE_EVENTI. That only makes sense when nIndice is at or above that constant. For smaller indices the difference is negative, and the byte cast probably wraps it into a large value. The initialiser then works on some unrelated probe entry in _ram.Descrizioni, or possibly one past the end.

The fix is to run the probe initialisation only when nIndice >= MAX_NUM_TASTIERE_EVENTI. The prg_ntc reset and the later AggiornaLabelDispositivi call stay unconditional. I prefer guarding the call over clamping the computed index, because a lower slot simply has no probe to initialise. Whether lower slots need some other reset of their own still needs a look. A test should clear a slot below the limit and check that no probe description changes. It should also check that the slot exactly at MAX_NUM_TASTIERE_EVENTI still initialises probe 0.